The time-stamp request hands its answer back through Engine.Post from a task continuation. The callback should instead run on the main thread and play-loop schedule the rest of the game is moving to, so callers can touch Unity objects safely. A failed request should still log a warning and deliver null.

Right now GetTimeStamp attaches ContinueWith to http.GetStringAsync. Its continuation runs on a thread-pool thread, reads the result (or null if the task didn't run to completion), logs a warning on null, and then relies on Engine.Post to hop back before invoking cb. The account connection handler is dropping Engine.Post in favour of a queue that it drains in Update. So this helper should stop depending on that posting path as well and wait for the request from the player loop itself.

I keep the task in a local and hand LogicHelper.WaitUntil a predicate of t.IsCompleted, presumably checked each frame by a coroutine. The completion branch then already runs on the main thread, so cb can be called directly, still guarded against null. The status check stays as it is, so faulted and cancelled requests still yield null plus the warning. I should check that LogicHelper.WaitUntil has a host object alive when this is called. A test should pin down that cb runs on the main thread, with the answer on success and null on failure.